The customer entry dialog no longer matches the customer record it edits. The record's fields now carry the same Chinese names as the database columns, and the type, salesman and payment dropdowns are filled from database tables keyed by ID. The part that loads a customer into the form still uses the old field names and selects dropdown entries by object. Opening a customer to edit, browse, copy or add should show every stored value, pick the right dropdown entries by their IDs, and show the right discount for the customer's type.

When the form is filled from _oCustomer, it reads property names such as Ncustomerid, SIsDefault, SIsvip, CCustomerName, CPYCode, Nscore, Mbalance, CPriceType and CLinkman. The customer class now names its members after the columns: 顾客ID, 是否默认顾客, 是否正式会员, 顾客名称, 积分, 预收款 and so on. The save path already writes to those names. So the load code has to read the same members, or the dialog will not compile against the new object. Most of the work is mapping each old name to its column name. I need to be careful with the ones that are not obvious: CFax becomes 传真号, CTel2 becomes 联系方式2, and the points flag SIsvip becomes 是否正式会员.

The dropdowns are the real behaviour change. cb_顾客类型 and cb_默认业务员 are now bound to DataTables, with ValueMember set to 顾客类型ID and 员工ID. Once a combo has a DataSource, its items are DataRowView rows. Assigning an unrelated object such as NormalType or PriSalesman to SelectedItem therefore matches nothing. Selecting by SelectedValue with the stored ID is the natural fit, and it mirrors the save side, which reads cb_顾客类型.SelectedValue into 顾客类型ID. I am not adding lookup helpers that turn an ID back into a row object. The binding already does that.

The payment-mode dropdown is the one I am least sure about. It maps to 默认资产分类ID, so cb_默认付款方式 has to be bound with a matching ValueMember wherever it is populated. That binding still needs a look. If it is not set up, SelectedValue will not select anything.

The discount lookup has the same problem in another form. With a bound combo, SelectedItem.ToString() returns the row type's name, not an ID, so GetCustomerType would be handed garbage. It should receive SelectedValue.ToString(), since GetCustomerType now queries 顾客类型 by 顾客类型ID. I will leave the null guard on SelectedItem in place. With ValueMember set, a selected item implies a non-null value.

Several edge cases need to keep their current behaviour. Append still zeroes 顾客ID before _str顾客ID is read. The default customer still shows "※" and leaves points unchecked regardless of 是否正式会员. Copy still blanks the pinyin box. Points, opening balances, credit limit and running totals still load only for Edit and Browse. A salesman ID of 0 should land on the blank first row that the salesman query unions in.

An ID that is missing from the table will probably leave the combo with no selection rather than throw. That is acceptable, but worth checking. The string members such as 选定价格, Email, QQ and 联系人 are assigned directly to Text. If any of them can be null from the database, that is harmless here. The members that go through ToString(), such as 顾客备注 and 拼音码, would throw on null, so I want to confirm the mapper fills them with empty strings.

A test should load an existing customer with a known type, salesman and payment category. It should then check that each combo shows the matching display text and that txt_折扣 reflects that type's Ndiscount as a percentage. It should also cover the other paths. Append should give _str顾客ID "0". Copy should give an empty pinyin box. A default customer should show the points box unchecked even when 是否正式会员 is 1. Finally, a save after load should round-trip the same IDs.